Switching a building's level from code is clumsy. Every caller of UpdateToLevel and UpdateChildrenToLevel has to pass the frame, hideBuilding and recursively arguments, even when it just wants level N at frame 0, shown, non-recursive. A call that passes only the level should work, while existing full calls keep their behaviour.

Right now UpdateToLevel on LevelSwitcherBehaviour takes level, frame and hideBuilding, all required. UpdateChildrenToLevel walks the direct children, picks up any LevelSwitcherBehaviour, and also requires frame, hideBuilding and recursively. The common case is the plain one: frame 0, building visible, children only. So callers keep repeating the same boilerplate arguments, and probably other call sites are being added that want the short form. Optional parameters with those defaults (0, false, false) fix this without changing what existing full-argument calls do. I prefer them to extra overloads, because overloads would have to stay in sync with a virtual method.

One thing to watch is that UpdateToLevel is virtual. Any override in a subclass should probably use the same default values, since C# takes defaults from the static type at the call site. Overrides still need a look. A test should check that UpdateToLevel(level) and UpdateToLevel(level, 0, false) end in the same state, and that UpdateChildrenToLevel(level) touches only the direct children.